The template object built for reports uses property names (templatetype, reporttype, apiversion, dataset, apiservicelist) that don't match the names the rest of the app expects. Saved templates should carry the expected names so they can be read back and used correctly.

Right now both branches of the reportType check build the anonymous _template object with all-lowercase keys: templatetype, reporttype, apiversion, dataset and apiservicelist, plus description. Whatever reads the template back probably looks for tempType, reportType, version, inputFile and apiServices. So those fields come through missing, and only description lines up. I'll rename the keys in both the "Patient" branch and the else branch so the two stay identical. The branches are the same today, and I could fold them into one. I'll keep the structure as it is, though, and just fix the names.

Serialized JSON keys follow the anonymous member names exactly. So I still need to check the consumers, the client-side code and any loader, for casing, and also look for template files already saved under the old keys, which may need migrating. A test should save a template and assert that the written JSON contains tempType, reportType, version, inputFile and apiServices. It should also check that loading that template restores the input file and the API service list.